The test harness can open the customize-report page, fill in fields and post it, but it cannot test report generation. There is no way to press Generate for a date range and read back the rows the report viewer shows, and no way to set up database state from a test. Checkbox handling is also off. Ticking a box always sends "on", even when the page's checkbox carries its own value. A text input with no value attribute is sent as "on" instead of empty. I want tests that generate a filtered report and check the resulting rows by column header.

Today the helper scrapes the page's inputs into Form. For any named input that is enabled, is not a submit, and is not an unchecked checkbox, it takes the value attribute and falls back to "on". That fallback is right for checkboxes, but it is wrong for text inputs with no value, which should post as empty. Check(name, true) writes a literal "on". ASP.NET checkbox lists such as lst_company$1 and lst_Department$1 may render an explicit value, and the server then expects that value back. To handle this I record each checkbox's value, or "on" when it has none, while scraping. I record it whether or not the box is checked, so Check can restore the real value later. As a side effect, Check(name, true) on a name the page never rendered now fails with a missing key, and I'm happy for that typo to surface loudly.

For generation, the code-behind's btn_Generate_Click fills the global report data and calls OpenWindow, which opens ReportViewer.aspx in a popup. So Generate needs to set dtp_FromDate and dtp_ToDate, post btn_Generate, then fetch the viewer page with the same client so the session cookies carry over. It turns the HTML table into a list of dictionaries keyed by the header row. Cells are HTML-decoded and trimmed of non-breaking spaces, so blank cells compare as empty. I'm parsing with regexes rather than adding an HTML parser, to match how the rest of the helper scrapes.

Tests probably need to seed or reset attendance data, so a small static Sql helper runs sqlite3 against the database named in ETM_DB. The tests should pin down several things. The popup script appears after a successful generate. The column order follows the selected fields, including a deselected one dropping out. Exact versus partial code filtering works. A filter that matches nothing gives the "No employee found" message, no window.open, and an empty row list.